Several task-guide behaviours that authors rely on have no tests. Nothing catches it if they regress. The cases are:
- two guide files with the same name in different subfolders must not hide the other guides that have scripts;
- a guide variable that shares its name with a global fields variable must keep its own value and display references;
- a SelfService task whose Login has no Actor must be reported as a check error;
- a find-dossier condition must be allowed to read a member of an indexed or invoked value.

I want each pinned by a test so later parser or validator changes cannot quietly break them.

The test class already builds guides from the Guide format string in a temporary directory and deletes that directory in a finally block. For these cases that is not enough. I need guide files in subfolders, optional scripts files beside them, and the task-guide XSD schemas next to the guides so the parser can validate them. I'll write a small helper that creates a unique temp folder and copies every *.xsd from the TaskGuides folder under the application base directory into it. It then writes each path/XML pair, creating subdirectories as needed. Paths are relative to that folder. This keeps each test to a single line of setup.

For the duplicate-name case I'll put simple.guide.xml under both a/ and b/. I'll add other.guide.xml at the root with an other.scripts.xml beside it. A clash of names should affect only the clashing guides, so GetGuidesWithScripts should still return exactly "other". Asserting the whole sequence, not just that it contains "other", also checks that neither simple guide slips in.

The variable case needs a real TaskGuideEnvironment. I'll build it from the single guide, the single case-only info-fields item from InfoFieldsParser, and the parsed forms. Then I register two global fields variables, Ready (bool, false) and Limit (int, 3). The Guide template probably declares its own Ready, which is why its Visible attribute refers to Ready. NamedVars should keep both entries in order: the guide's own Ready, the global Ready, then Limit. DistinctNamedVars["Ready"] should still give the guide's expression "true", not the global "false". GetDisplayVarReferences should report Ready once. These three assertions capture "kept beside": nothing dropped, the guide's value wins on lookup, and references are not doubled.

For the SelfService check I'll reuse the template and replace its self-closing Visible="Ready" ending with a Process that holds a SelfService task titled Apply with an empty Login. ParseFullGuide("selfservice") should throw ValidationException. I'll join the error messages and check that they contain "Login has no Actor in SelfService task 'Apply'." Checking the joined text, not a single error, keeps the test stable if other check errors are reported alongside it.

The find-dossier case needs no files. I'll construct CheckIdentifierNamesForFindDossierWhereReducer with an error list, a location string and a field set containing Names. I'll parse "Field.Names[0].Length > 2 && Dossier.Title.Trim().Length > 2" with the task-guide converter settings. Reduce should return true and the error list should stay empty. One expression covers member access on both an indexer result and a method-call result. That is exactly where a name checker might mistake Length or Trim for an unknown identifier.

The new tests need using directives for InfoFieldsParsing, the expression parsing namespace, TaskGuideValidating, and the common Fields and Utility namespaces. No production file changes here. If any assertion fails, that exposes a real behaviour gap to be looked at separately, not something to paper over in the test.